When a model is saved to a database table, some data does not come through. A logic gate's Id field is never stored, because a database treats its name as the same as the key column ID. An event's list of state values has no proper columns. Text columns are also not picked up by the spelling check. Every member, including these three, should get its own column that reads and writes correctly, and every text column should be offered for spell checking.

The column builder in `TableDefinition` names a nested member after its parent plus its own name. It then skips the member when `Stored(info)` is false or when a column with the same name already exists, compared case-insensitively. That check is right for databases, but it means a member such as `LogicGate.Id` probably collides with the key column `ID` and is silently dropped. I don't want to make the comparison case-sensitive, because the database would still see one name. Instead I rename any name that equals "ID" ignoring case, but is not exactly "ID", to `ObjectId` before the duplicate check runs.

For `EventNode`, an `int[]` member (StateValues) presumably can't be mapped by `AddMember` to a single value. So I expand it into `StartupManager.DefaultPrecision` integer columns named after the member with the index appended. Each of these columns keeps the array member as its `Path` and records its position in a new `Element` field, which defaults to -1. The value readers and writers then have to index into the array when `Element` is zero or more: reading takes one element, and writing stores into the existing array rather than replacing it. I'm limiting this to `EventNode` so that arrays on other types keep their current handling. The name `DefaultPrecision` is unclear as an element count. I still need to check that the array is always allocated and at least that long, or reads and writes will fail.

String columns already get a Memo length limit. They also need `IncludeTimeline` set, since `SpellingTemplate.SetAllTablesAndColumns` uses that option to choose which columns to check. Tests should cover several things: the gate's Id appears as ObjectId next to ID and round-trips, each StateValues element reads and writes its own slot, and string columns report the flag.